On the consume screen, the discount and points boxes can be edited by hand before paying. If a cashier clears either one, or types something that isn't a number, pressing pay crashes instead of telling them what's wrong. The cashier should get a clear message and the cursor in the bad box, and the sale should stay intact. The payment dialog should also be released once it closes.

The pay branch first checks txt_TotalMoney, then builds a Form_Pay. It fills DiscountMoney and GetPoint with double.Parse on txt_Discount and txt_GetPoint. Those boxes are normally filled in by the calculation, but the user can edit them, so an empty or non-numeric value throws FormatException straight out of the click handler. I'll parse both with double.TryParse before the dialog is created. Each failure gets its own prompt ("请输入优惠金额！" / "请输入赠送积分！"), moves focus to the box and returns, the same way the total-money check above does. The parsed values are then handed to the form. Doing the checks before creating Form_Pay means no dialog or Success subscription exists when we bail out. Since ShowDialog doesn't dispose the form, I'll call Dispose afterwards, matching the password-dialog fix elsewhere. Cancelling still leaves the inputs alone because SendSmsAndPrintTicket only runs on Success. A test should swipe a member, type a total, blank txt_Discount, click pay, and assert that the discount prompt appears and no payment dialog opens. It should do the same for the point box.